In the started program, open Inventory › Sample design, put the focus on the New button and click it, then cancel the wizard that opens. The Sample design page closes while the focus is still inside it. After that, File › Delete fails to reopen the start page and raises an error, apparently because the docking tab pages are left in a broken order. Closing a page that has the focus should leave the tabs consistent, so that the start page comes back cleanly with no error.

This is a problem in the docking window layer built on the DotNetMagic TabbedGroups. When a tab page is removed while the form's focus is inside one of its controls, the control holding focus probably drives the TabbedGroups leaf into an inconsistent state. One likely path is an activation or selection change firing during the removal, which re-selects or reorders pages while the removal is still in progress. A later operation that rebuilds the start page, such as File › Delete, then meets a stale or misordered page list and throws. The earlier test in this file already checks ordering and the ActiveTabPage change sequence for plain adds and closes. The missing piece is the focused-close path.

I need to look at how the window code handles closing a page. It probably has to move focus off the page, or suppress the reacting handlers, before the page comes out of the leaf, so that the leaf's TabPages and ActiveTabPage stay coherent. Detaching focus first seems better than catching the error later in the Delete handler, because the fault starts at the close and other callers would hit it too.

For the test I'll drive the real program through ProgramHarness. It creates a project, opens Sample design, activates the form and focuses _newStratificationButton on the SampleDesignStartPageControl. It then clicks the button, cancels the SampleDesignWizard, and invokes File › Delete, dismissing any message box with OK or No. It asserts that Errors is empty and that the selected page in the first tab group leaf is titled "Start page". That covers both the absence of an exception and the correct end state.